The lottery game root (UIGame40Root) is reached two ways: through Get() and through GetInstance(). The tests use both, sometimes in the same method, and so does the heartbeat code in GameSocketManager. We want one accessor for this root, used everywhere, so that readers and tests always reach the same instance in the same way. The logic sequence checks in the lottery tests should keep working unchanged.

The lottery tests read the logic sequence through UIGame40Root.Get().GetLogicSeq(). A few lines later they reach the Dropdown and GameIDManager children through UIGame40Root.GetInstance(). The heartbeat builder in GameSocketManager also checks UIGame40Root.Get() != null before it reads the sequence. Having two entry points to one root is confusing, and it leaves room for the two to drift apart. I'm settling on GetInstance() because the tests already use it heavily and it matches LobbyManager.GetInstance() and LocManager.GetInstance(). The other roots in that chain, UIGame30Root.Get() and RootForIxlaRio.Get(), stay as they are for now. The same effort is also renaming ClientStateMachine.GetCurrentGameState to GetLastState across the socket manager and other tests.

In these tests I only change the two logic-seq reads: the assertion that it equals 1 after a bet, and the wait until it drops to 0 once the bet list closes. If Get() has no remaining callers it can probably go, but I still need to check the rest of the project first. The null check in the heartbeat matters, because when no lottery root exists the chain has to fall through and not throw. The existing tests should then show the heartbeat and the test assertions agree on the same value.